The voice mail login dialog only asks for a password, with no place to enter which extension is logging in. The chat window titles itself and builds "myself" from the login extension, so without it the user cannot say who they are. The dialog needs a digits-only extension box, placed above the password in the same column and reached by tabbing, so the login carries both values.

Today the form's panel1 holds an unnamed local kryptonLabel, kryptonLabel2 ("Voice Mail Password:") and txPassword at (0x9b, 0x37) with MaxLength 8. No control collects the extension. MainChatForm, though, reads LoginFrm.loginExtension to find or create Myself and to set its title, so that value has to come from the dialog. The local kryptonLabel probably captions the extension row already, but I still need to check its text and position. I will add a NumericTextBox rather than another KryptonTextBox so only digits can be typed, since an extension is a number and this saves a later check. It goes at (0x9b, 20), in the same column as the password and above it, 100 by 20 in size, and is added to panel1's Controls.

I am giving it TabIndex 9, just below the password label's 10, so it comes first. I still need to confirm txPassword's tab index so the tab order runs extension then password. The field declaration belongs in the designer section, and the OK handler has to copy the box into loginExtension, and probably reject an empty value. A test should type an extension, confirm it, and check that loginExtension and MainChatForm's title match it. It should also check that letters are refused.